In frm_alMovimiento, the last-change display is filled through AsignarObjeto. Other forms fill the same kind of control through differently named methods such as ShowLastChange or AsignarFechaComentario. This form should use the shared name the other forms are moving to, so callers are consistent and easier to read.

Today, when frm_alMovimiento loads a record, it calls GetRegistroActual().Show() and then AsignarObjeto on that control. It passes a value read from the row, tvTipoCampo.PROyecto as the field type, and a second row value. The same control pattern elsewhere is being moved to SetValue, with the same three-argument shape, in frm_vnPresupuesto and frm_cmCompra. So the cleanest fix is to call SetValue here with the same arguments in the same order. Adding a wrapper or keeping the old name alongside would leave the inconsistency in place.

Before I switch, I need to check that the control type behind GetRegistroActual exposes SetValue. I also need to check that SetValue accepts an untyped row item and tvTipoCampo.PROyecto, since here no CDate or CStr conversion is applied the way it is in the other forms. I also need to check for any other remaining AsignarObjeto callers. A test should confirm that loading a movement still shows the same value and comment in that control.